The player's VIP and no-ads flags are written into the saved user data file and read back on start-up, next to gold, chapter progress and worn items. The store already knows whether the player has bought no-ads or holds a VIP subscription, so the game keeps two records of the same fact, and they can drift apart, for instance when a subscription ends but the save file still says VIP. The user data file should stop carrying these two flags, with the store as their only source. Everything else should save and load as before.

Today the user data class turns a MyUserDataBasic into its own state and back again. On load it copies gold, the chapter indices, the character, knife light and skin IDs, IsVip, IsRemoveAD and the daily gift time stamp. On save it builds a MyUserDataBasic from the same values, including isVip and isRemoveAD. So whatever the flags held at the last save comes back on the next launch, however the store sees the player by then.

That is the cause of the problem. VIP and no-ads are purchases, and the store is what knows about them. A saved copy only repeats what the store said at one moment. Once the two disagree, a loaded IsVip of true can keep the VIP state in place after the subscription has ended, or a stale false can hide a purchase until something refreshes it. One source is easier to trust than two.

I could keep saving the flags and reconcile them with the store after load. That still leaves a window where the stale value is live, and a rule to write about which side wins. It is simpler to drop isVip and isRemoveAD from MyUserDataBasic, stop copying them in either direction, and let the code that already talks to the store set IsVip and IsRemoveAD. The class summary should then say that everything is saved except these two flags, which come from the store alone. While I am in here I will rename the private fields from the m_Gold style to _gold, _characterID, _knifeLightID, _equippingSkinIDs and _userChapterData. The rename changes no behaviour. It only touches the gold helpers, GetUserChapterData, UserChapterDataInit, the worn-item properties, the skin equip methods, the equipped check, load, save and the code that clears an item.

There are edge cases. Existing save files still hold isVip and isRemoveAD keys. Once the fields are gone from MyUserDataBasic, the JSON loader has to skip the unknown keys without failing. I expect it does, but that still needs a check. After this, load leaves IsVip and IsRemoveAD alone, so they keep their current values until the store reports. I need to confirm that the start-up path really asks the store and sets both flags. If it does not, a paying player would lose the VIP state or see ads until something else runs the sync. Writing the file while the flags are set must no longer put them on disk, and the save method now simply leaves them out.

The shop tests need to change with this. The assertions that read isRemoveAD and isVip from the saved UserDataJson.json no longer make sense. After the weekly VIP purchase, the test should instead check that VIP.SyncVip reports the player as VIP. The gold checks on the saved file stay, and the watch-ads test should also confirm that the 100 gold reward reaches the saved file.

The cleanup in the finally block is where state can leak between tests. Resetting the in-memory flags is no longer enough, because the store itself still holds the test subscription. So the cleanup should also clear that product's receipt, letting later tests start with a store that holds no subscription. The separate test for an unpaid subscription can fold into the end of the existing shop test, asserting that SyncVip answers and reports no VIP. That pins down that VIP never comes from anywhere but the store.